Position rows show the wrong yesterday quantity: they copy a raw quantity field instead of the net of yesterday's long and short holdings. Margin rows created on the fly also leave the client currency blank. Both should reflect the broker's reported data.

When a position update matches an existing row on BrokerID, Account and Symbol, the code sets posData.YQty from outData.Quantity. The very next lines copy YdLongQty and YdShortQty onto the row. YQty is meant to be yesterday's net position, so it should be derived from those two values: long minus short. Using Quantity probably mixes in today's activity or ignores direction. I'll compute YQty as outData.YdLongQty minus outData.YdShortQty. That keeps it consistent with the fields stored right beside it, and a short-heavy book yields a negative value. A test should feed a row with known long and short yesterday quantities and check that YQty equals the difference.

Separately, when no MarginData exists for the account, it is built with empty strings. I'll pass outData.CurrencyToClient into the currency slot so the new margin row carries it. That matters now that the account's floating P/L is summed and pushed to the margin rows. Which constructor argument is the currency still needs a look.